The start wizard's roof page has several defects when the roof type is switched. The selected section ends up moved in the wrong direction, so its first crease no longer sits at the roof height. A non-attika roof picks up the hall pitch instead of the regular roof pitch. The relative section height field is missing for the hipped-gable-end-with-hole type. After a type change, the section should sit at the roof height and take the normal pitch, and that type should offer the height field like plain hipped gable end.

On a type change the code computes heightDelta as the first crease height of selectedSection minus roofData.Height. The comment above it says the section should be moved so its first crease matches the roof height. So the delta should be target minus current, which is roofData.Height minus RoofCreases[0].Height. With the present sign, the section moves the wrong way by the same amount and the gap doubles. I only swap the operands. The non-type-change branch, which works from the ceiling editor minus the story heights, stays as it is. In the pitch section, when typeChanged is true, m_pitch.Value currently falls back to roofData.HallPitch for non-attika roofs. A hipped section should start from the general roofData.Pitch, so I use that. The attika branch keeps AttikaRoofPitch.

The dialog-refresh code shows lblRelativeSectionHeight for Attic, HippedGableEnd and attika roofs, but not for HippedGableEndWithHole. That type probably uses the same relative height, so I add it to the condition. numRelativeSectionHeight follows the label's visibility, so it comes along. The label text logic already falls through to the non-attic string for this type, which I should confirm is the right wording. Tests should pin down a few things. After a type change, a section whose first crease starts above or below the roof height ends with that crease equal to roofData.Height. A non-attika type change sets the pitch to roofData.Pitch. The height controls are visible for HippedGableEndWithHole.